The gate intro misbehaves because the goblins' movement conditions in the ram script do not mean what they appear to. Goblins start toward their pickup points before the ram has stopped. One can count as "arrived" when it is close on only one axis. A goblin that has finished, or one still waiting, can be pushed toward a target anyway. In one frame a goblin can move twice. Each goblin should wait until the ram stops, walk until it is close on both x and z, carry at one step per frame, and stay put once it has gone.

Each of the four goblins runs the same three-part block in the update. The first part walks a stage-0 goblin toward its pickup point. The else-if after it handles arrival: it switches the animator to "goblinboch", retargets to agtarg1, and sets the stage flag to 1. The third part walks a goblin in a later stage toward its current target. All three conditions mix && and || without brackets. In C#, && binds tighter than ||, so each condition splits into two independent clauses. Only the first clause carries all the guards.

For the stage-0 walk, the clause after || is "G1flag == 0 and the z distance is at least radiusNoClick". That clause has no flag == 1, so a goblin behind its pickup point on z walks while the ram is still moving. The arrival test fails in a similar way. Its second clause fires for a stage-0 goblin whose z distance is within the radius, again with no check on the ram and no look at x. A goblin level with its pickup point on z but far off on x therefore "arrives" at once, in the wrong place. The third block is the worst case. Its clause after || is only the z test, so it runs at any stage: a waiting stage-0 goblin, a goblin at stage 3 that has left, and a stage-0 goblin that the first block has already moved this frame. In that last case the goblin gets a second MovePosition in the same frame.

The fix is to put brackets so that the guards cover each whole condition. For walking, the guards apply to the whole condition, and the two distance tests are joined with || inside brackets: keep walking while either axis is still outside radiusNoClick. For arrival, the condition becomes the inverse apart from the exact-radius boundary, and-ed: flag == 1, stage 0, and both axes within the radius. I could nest ifs or compute a distance once into a local, but keeping each condition on one line with brackets changes the meaning and nothing else, and it keeps the four copies parallel. The later-stage guard also becomes G1flag >= 1 instead of == 1. The "!= 3" next to it only makes sense if stage 2 is meant to walk too. Under the old grouping, stage 2 moved only when the stray z clause happened to be true. The guard used to allow only 1; it probably never goes higher than 3, but I should check where the flags are set to 2 and 3.

On edge cases: at exactly radiusNoClick on one axis, the walk test (>=) and the arrival test (<=) are both true. Because arrival is the else-if, the walk wins and the goblin takes one more step, which is acceptable. Goblin 3's arrival branch also does extra work, including setting a2flag. That is now gated on flag == 1 and both axes, so the audio order in the full intro test may change. I need to re-run that test rather than assume it still passes. I will replace the old comments, which describe the precedence quirk, with ones that state the intended behaviour.

The existing intro test builds the gate setup inline, so I am pulling it into a helper. The helper takes the ram's z, the agtarg2 z, and a position plus pickup point for each goblin, and the existing scenario then calls it with its current values.

The new test needs the ram to still be moving for a short while. During that time the goblins must not move: goblin 1 should stay exactly at its start, and flag should still be 0. One goblin should be placed on the same z as its pickup point but offset on x. Under the old logic it would arrive at once, so the test should check that its stage stays 0 and its carried object stays hidden. After the ram stops, the test should check that flag is 1 and that each goblin moves by one step per frame. Once a goblin reaches stage 3, it should stop moving.